Two problems in the scene the example builds. After a game ends, the Reset button on the final-score panel cannot be tapped because the protective board the game leaves up covers it. The gift-pack button is also showing before any game has started. Restarting from game over should work, and the gift pack should appear only once play begins.

The scene builder places the final-score Reset button on OverInfo3 at its default depth. The game keeps the ProtectBoard up behind that panel once play ends, and the board probably catches the tap before it reaches Reset, so there is no way back to a new game. I could take the board down at game over, but that changes the game's own flow. It is simpler to build Reset in front of every depth the board uses, so I move its localPosition by Vector3.back * 16 and note why in a comment.

The gift-pack button LiBao is created active at (75, 550, -3). The game seems to bring it in when play starts, so I set it inactive when the scene is built. Tests should check that Reset, tapped after the game-over sequence, lays a fresh empty board. They should also check that XianShiLiBaoOpen is not on screen before StartGame and is there after.